The server's message-handling code stores the variable list it reads from a client in a local called `temp`. The name says nothing about what the data is, which makes the callback harder to follow. The local should be named for what it holds, the incoming request, so readers see at once what is parsed into `loParameters`.

In the server callback, `ArchiveFormatter.ReadVariableList(_Server)` returns a list of key/value pairs that the client sent. That list goes into a local called `temp`, and the loop below lowercases each key into `loParameters` and works out `loCommand` and `loReturnRequired`. The name `temp` hides the fact that this is the client's request. The client side reads the server's reply into the same kind of list and also calls it `temp`, so the two ends look alike when I read them side by side. I'll call this one `request` and the client-side one `reply`. That way the names show the direction the data travels.

This is only a rename. The loop body, the parsing and the exception behaviour stay the same. A client that disconnects mid-message still makes the read throw, and the catch still drops it. The variable is local, so nothing outside the method refers to it. Existing tests of command round-trips should pass unchanged, and no new test is needed.